Several test classes each carry their own private copy of the same helpers for fetching a library folder by type and listing its dictations; one class even has a differently named variant. Consolidate them so every test asks the started library the same way, and the helpers live in one place.

In this test class, Ref(FolderType) calls FileOperation.Instance.GetFolder and returns the FolderReference. List(FolderType) passes that reference to GetAllDictations with a null filter and returns the list. Two other test classes hold identical copies, and a fourth has ListFolder, which does the same thing inline. Any fix to how tests query the library would have to be made four times. I am moving the pair into one internal static class in the test namespace. Each class imports it with a using static directive, so the existing bare calls to Ref and List stay as they are. A shared base class would also work, but it forces an inheritance chain onto xUnit classes that have their own constructors and setup. A static import avoids that.

In this file I drop the two private methods and add the import. The behaviour should be identical, since the bodies match exactly. One thing to check: no name the file declares or already imports can shadow or clash with List and Ref. A private method of the same name would win over the static import. The class that uses ListFolder also has to switch its call sites to List. The existing tests are the check, and they should pass unchanged.